The PDA dictionary page builds its result table by pasting the account, correspondent short name and correspondent code straight into the HTML. When a value contains characters such as <, > or &, the table renders wrongly or the markup breaks. These cells should show exactly the stored text, and empty correspondent codes should still show as blank cells.

The loop builds each row with string.Format. It passes ds.Tables[0].Rows[row_index]["CACCOUNT"], ["CORR_SNAME"] and ["CCORR"] into {0}, {1} and {2} as raw objects, so their text goes into the page with no escaping. A short name like "A&B <Ltd>" becomes markup instead of text. I will convert each value with Convert.ToString and pass it through HttpUtility.HtmlEncode. Convert.ToString turns DBNull into an empty string, so a null CACCOUNT or CORR_SNAME gives an empty cell and does not throw. For CCORR I keep the DBNull check and encode only the non-null branch, because the "&nbsp;" placeholder is markup and must not be escaped.

The ACCOUNT and BACCOUNT values that go into the javascript:retrow('...') link sit inside a script string in an href. HTML encoding alone is not the right fit there, so I leave them unchanged here, and they still need a separate look. A test should check that a name containing <, & and quotes shows literally in the cell, and that a null CCORR still renders as &nbsp;.